When a module configuration file is opened, the line's Modbus support isn't set the way it is when the same model is picked from the list. The window then opens the line without the model's Modbus capability. Loading a file should give the same protocol support as choosing the model directly.

The file loader fills in the model's command tables by calling io.CheckProtocolSupport(ref io, false), and then replaces the offline commands with the file's. Per the intent of this fix, the Modbus tables, and with them supportedProtocol, are only filled when useProtocol is 1, as happens for a model picked from the list. When the file is loaded, useProtocol is probably still whatever it held before, so supportedProtocol ends up different. The simplest fix is to set io.useProtocol to 1 just around that call and restore the saved value afterwards. That way the line's chosen protocol is unchanged and only the support information is filled in. I prefer this to changing CheckProtocolSupport, which other callers depend on.

The test that opens a file-based line should check supportedProtocol, right next to the existing N81 data-format assertion. For this model it should be 1, the same value a list pick gives. The test should keep the comment and window-open checks it already has.